The pile bunker skill hardcodes its tuning: the clip length, the hit sphere's offsets above, ahead of and to the right of the hitbox, and its radius are literal numbers inside the state. Balancing it means hunting through skill code. These values should live with the mech's other shared tuning values so they can be tuned in one place.

Right now baseDuration is computed as 52f / 30f, a 52-frame clip at 30 fps, and the summary comment explains that timing. GetSphereOrigin shifts the hitbox position by 0.8 up, 2.3 along forward and 0.2 along right, and FireSphere uses a local radius of 3 for the SphereSearch. None of the offsets or the radius are visible outside the state, so every tweak means editing the skill. I'll read them from AC6MechStaticValues instead: pileBunkerClipFrames for the frame count, pileBunkerHitHeightOffset, pileBunkerHitForwardOffset and pileBunkerHitRightOffset for the offsets, and pileBunkerHitRadius for the radius. I'll also replace the literal 30 with AC6Names.ClipFps. That drops the local radius variable.

Those members must exist with the same values, 52, 0.8, 2.3, 0.2 and 3, with ClipFps equal to 30, so behaviour doesn't change. I still need to confirm they are declared there. The clip-frame count should be a float, or baseDuration becomes integer division. Because baseDuration is a static field initialiser, the constants have to be ready when the state type loads. Public static constants or readonly fields handle that. I'm leaving damageCoefficient and the other combat fields as they are. A check should confirm that baseDuration stays near 1.73 s and that the sphere origin and radius match the old numbers.